The client wrapper's breed-listing method is still called GetAllBreeds, while its sibling methods name the dog explicitly (GetAllDogs and the like). The call should be named GetAllDogBreeds, consistent with the base API, so callers find it alongside the other dog operations.

Right now AlviVelApi.GetAllBreeds forwards to _baseApi.GetAllBreeds via _requestHandler.CallBaseApi, passing the method group directly because there are no arguments to capture. I want the wrapper and the base API to agree on GetAllDogBreeds, so I rename both the public method and the method-group reference. The return type, AlviVelApiResponse<IEnumerable<DogBreed>>, and the method-group style stay as they are. A lambda isn't needed, and keeping the method group keeps it consistent with the existing comment.

The comment above the call still says "GetAllBreeds". I should update it or it will point at a name that no longer exists. Other things probably need a look: the IAlviVelApi interface declaration, the underlying base API definition (likely a Refit interface) and every caller of the old name. Otherwise the build breaks. A test should confirm that GetAllDogBreeds still reaches the same base endpoint and returns the breeds wrapped in the response unchanged.